In the method that turns an NDEF record's payload into a readable string, the local working list that holds a copy of PayloadBytes is named "header". That is misleading: the same method also reads Header.Tnf from the actual record header, so anyone reading the text-record, URI-record or MIME-decoding branches has to stop and work out that "header[0]" means the first payload byte and not a header field. I want the local named for what it holds, with no change at all in what the method returns, so the decoding logic is easier to follow and review.

Right now the method declares a working List<byte> and fills it from PayloadBytes only when PayloadBytes is not null. After that it switches on Header.Tnf. For well-known types, the text branch takes the first byte as status info, strips the language code using the low six bits (payloadInfo & 0x3F), and then decodes the rest as UTF-8 or, when bit 0x80 is set, as big-endian Unicode. The URI branch expands the first byte through NDEF.GetWktUriPrepending and appends the remaining bytes. The MIME branch decodes the bytes with one of several ISO-8859 code pages or as plain ASCII. The external-type branch converts the bytes straight to a string. All of these branches work on that one list, and it is called "header".

That name is the whole problem. In this method "header" sits next to the real Header property, whose Tnf drives the switch. So an expression like header[0] looks like it reads a header byte when it actually reads the payload's status or prefix byte. The behaviour is correct. The name just misleads about where the data comes from, and someone editing this later could easily mix up the two.

I will rename the local to "payload" and update every use: the declaration, the guarded AddRange, the indexing, RemoveAt and RemoveRange in the text and URI branches, and each ToArray and Count in the decoding calls. I considered getting rid of the list and working on PayloadBytes directly with offsets. That would touch the decoding arithmetic, though, and the point here is readability with no risk. A pure rename keeps every branch doing exactly what it does now. I also avoid "payloadBytes" because it differs from the PayloadBytes property only by case, and that invites a different confusion. "payload" doesn't clash with anything in the method; the similarly named local, payloadInfo, is clearly distinct.

The edge cases stay the same because no logic moves. A null PayloadBytes still leaves an empty list. The text and URI branches still index element zero without checking the length, so an empty payload there behaves exactly as it does today. I'm not trying to change that in this rename; it can be looked at separately. The MIME branch's GetEncoding calls can still throw on a platform without the code page, as the existing comment notes.

Since this is a local variable, nothing outside the method depends on its name and no other file needs changing. The one thing to check before finishing is that no occurrence of the old name is left inside the method. A leftover "header" would no longer compile once the declaration is renamed, so the build will catch it.

Tests should pin down that the output is unchanged. That means a UTF-8 text record with a language code, a text record with the 0x80 bit set, a URI record whose prefix byte expands, a text/plain MIME record and one ISO-8859 variant, an external-type record, and a record built with no payload, which should return an empty string for the external and MIME cases. If those assertions already exist, they should pass without any edits.